The GUI layer's source files still import many namespaces from old companion assemblies, such as the tag editor, link collection, CCP syncher, analog gauge, A2L and visualizer modules. The project no longer uses these, and they keep it from building cleanly. The GUI layer should build without them.

This file, in namespace MAT.GuiLayer.GuiLayer, opens with a long block of using directives. Most of them point at assemblies the GUI layer no longer references: TagEditor, VisibilityEditor, LinkCollection and its editors, ItemConnector, SerializeBitmapBase64, the CCPSyncher family, AnalogGauge, Common.A2L.*, Common.Framework.Configuration and Synching, AnalyseVisualizer, Common.Visualizer, A2LDatabase, CapturedValuesVisualizer, and MAT.GuiLayer.LinkAdministration. If any of those namespaces cannot be resolved, the build fails with CS0246 even where no type from them is used. My plan is to keep only the System namespaces, MAT.GuiLayer, Common.Framework and Common.Framework.Document. The sibling file in MAT.GuiLayer has the same block and gets the same cleanup.

I am choosing to delete the directives rather than keep stub assemblies around. Before I do, I need to check that nothing in the file's body depends on a type from the dropped namespaces. If something does, that reference has to be reworked first. The worksheet control probably also needs its Configuration import dropped and its visualizer attribute pointed at MAT.Worksheet. A plain build of the project is the test: no unresolved-namespace or missing-type errors.